The terminal's statement parser accepts input it shouldn't and crashes on input it should handle. A line such as "Score = 1; 2;" runs the first statement and silently ignores the rest, when it should be rejected as mistyped with nothing evaluated. Separately, a compound assignment to a member that currently holds null, such as "Player.Name += \"x\";" after setting Name to null, crashes instead of producing "x". Users need one line to mean exactly one statement, and null-valued targets to work with the compound operators.

Today `exp()` matches one statement and then its `SEMI`, and returns. It never checks what follows the semicolon. For "Score = 1; 2;" it matches "Score = 1;" and succeeds, and the trailing "2;" is dropped without any error. "Score = 1 2;" already fails, because `SEMI` is expected where the `2` sits. The leftover-after-semicolon case is the gap. The fix is to require end of input right after `SEMI` by matching `EOF` there, with the same `state.failed` early return the other matches use.

Placement matters because of how evaluation now works. `Evaluate` first runs `exp()` with `BacktrackingLevel` set to 1. In that mode actions don't run, as the comment in `exp` says, and a failed match only sets the failure flag, which the caller checks before it parses a second time for real. The assignment actions live in the sub-rules and fire before `exp` ever reaches its semicolon. So the only thing that keeps a bad line from changing state is that the speculative pass fails. Matching `EOF` inside `exp`, before its action block, means any trailing tokens make that first pass fail. I considered checking the token stream for leftovers in the caller after a successful parse. That would still need a grammar-level definition of "end", and putting it in the top rule keeps both passes consistent.

The second problem is in the compound-assignment blocks. After computing `temp`, each one converts the result back to the target's runtime type by calling `GetType()` on `e.value.Value`. When the target holds null, that dereference throws a `NullReferenceException`. The existing comment admits this. The intent of the conversion is that the assignment stores the type the target already had. A null target has no type to preserve, so the natural choice is to fall back to the type of the result itself, `temp.Value`. Casting a value to its own type through `CastExp.Parse` should be a no-op, so "x" stays a string. The alternative of skipping the cast entirely when the target is null would need a second branch in each block. The null-coalescing fallback keeps the existing type-name trimming path unchanged.

The same expression appears in six nearly identical blocks. All six need the identical fix, or one operator will still crash on null targets. I should also update the comment in the first block, which currently describes the throw, so it says that a null target keeps the result's type. The `exp` summary comment needs updating too, to say nothing may follow the semicolon.

One behavior to keep in mind: the type-name trimming cuts everything up to the first dot. With the fallback, the result's own type goes through the same trimming. For `System.String` that gives "String", which the cast code presumably already handles, since string targets worked before when non-null.

Tests should pin down three things. "Score = 1; 2;" must be reported as mistyped, and ideally nothing in it is applied. "Score = 1 2;" should keep failing too. After "Player.Name = null;", the statement "Player.Name += \"x\";" must return "x" rather than throw. Existing round-trip statements like "Level = Score = 2;" must still pass, which confirms that requiring `EOF` doesn't break well-formed single statements.